Under Mono, after the app restores the saved splitter positions, the editor pane shrinks as soon as the first compile writes text into the status bar. The restored layout should stay exactly as saved, whatever text appears in the status bar later.

MainStatusBar builds its StatusStrip with one auto-sized ToolStripLabel that has no text. Under Mono an empty label leaves the strip only about 3 px tall. When the first compile sets text such as a timing string, the strip grows. That growth takes height from the form's client area, so the lower splitter gets pushed and Distance2 no longer matches what was restored. The simplest fix is to give the label a single space as its initial text. The strip then has its final height from the start, and later SetText calls leave the height unchanged. The alternatives, re-applying the splitter distances after each status update or fixing the strip's height, feel fragile. I'll add a comment explaining why the label starts as a blank rather than empty.

The test should reproduce the real sequence. It creates an 800×600 Form with both MainSplitPanels and MainStatusBar and shows it. It then sets Distance2 to 200, calls SetText with a short message, pumps events with Application.DoEvents, and asserts that Distance2 is still 200.